A "#" marker in the input is meant to choose which entry is the default, but it has no effect: the method always returns the first collected entry. The number after "#" should select the returned entry, falling back to the first one when that number does not point at an existing entry.

Right now, when a token starts with "#", the method strips the hash and passes the rest to Extensions.cc_ToInt, but it throws the result away. At the end it always returns lines[0] whenever lines has any entries. So the marker is parsed and then ignored, and that is the whole bug. I'll declare a defaultIndex local initialised to 0, assign the converted value to it in the "#" branch, and use it when I pick the returned text.

An index that came from user text can be negative or past the end. I'll check both 0 <= defaultIndex and defaultIndex < lines.Count, and fall back to lines[0] otherwise, rather than throwing. I assume cc_ToInt gives some integer for non-numeric input, probably 0, but that still needs a look. If there are several "#" tokens, the last one wins. The empty-list case still returns "". Tests should pin down that a valid index picks that entry, that an out-of-range or negative index returns the first entry, and that input with no marker behaves exactly as before.